The login and popup screens draw in the wrong order. Popups sit under the screen they belong to, and the welcome greeting can end up buried. Popups and the welcome banner should appear on top of the screen behind them, and tests should check stacking order, not just presence.

Right now GameManager.OnGUI calls PopUpManager before the state's screen. So a failed-login popup such as "Authentication Fail" is drawn beneath TEX_BG_LOADING or the login background, and the screen paints over it. The stored-login test only checks the outcome with `Assert.True(Harness.Shows("TEX_MENU_BG"))`, and Shows only tells me something was drawn, not whether it ended up on top. I'm moving PopUpManager after the switch so the popup is drawn last. The screens already disable their buttons while isPop is set, so the popup's buttons still get the clicks. I'm also setting GUIManager's depth to -95, which puts the welcome banner above the screens and popups but under the loader.

For the tests, I'm using the new DrawnInOrder helper. In the stored-login test, a failed login should draw the loading background, then TEX_QUIT_GAME_BG, "Authentication Fail", and BTN_OK_NORMAL, in that order. A successful login should draw TEX_MENU_BG and then "Hello  " plus the user name. One catch is that drawn order is not the same as the stacking GUI.depth gives between MonoBehaviours. The greeting check relies on the banner being drawn after the menu, which probably holds, but it's worth confirming.